The data manager's internal element classes refer to enum members such as ECUInPort and ECUOutPort, which do not match the element-type enum the project uses now. As a result the data structure cannot build, link or read back an ECU network. The element classes need to agree with the enum so that ports, frames and signal instances connect correctly.

In this class the parent lookup, add-parent and remove-parent switches dispatch on EElementType.ECUInPort and EElementType.ECUOutPort and route them into m_InPort and m_OutPort. The enum the code is compiled against has no such members. It names the port types InPort and OutPort, and the other ECU element types keep their ECU prefix. So these cases probably stop the build, or at best never match. The fix is to rename the cases to InPort and OutPort and keep the same list routing. Adding aliases to the enum would blur a type set that has one member per element class.

The sibling internal classes need the same renames. OutPort also sets m_Type from a stale Port value and uses stale child and parent names. Those should all move together, along with removing usings that go unused. Other switch arms in this file still need a look against the enum. A test should build a small ECU network that includes an OutPort, link a frame to it, and assert that GetParents(OutPort) on the frame returns the port and that deleting the frame clears the links.